Several test helpers each carry their own copy of the same timer-based code that waits for a modal dialog to open, fills it in and closes it. Each copy has to be maintained separately. The dialog-answering logic should live in one shared place so every test drives sub-dialogs the same way.

In 附加信息, the helper for FrmD_InputSupplier creates a 50 ms Timer. On each tick it looks in Application.OpenForms for a visible FrmD_添加名称信息. Once it finds one, it stops the timer, sets txt_名称 and txt_信息, and clicks btn_Ok. After starting the timer it selects the second tab of tabControl1, clicks the button, and disposes the timer. The same pattern is written out again in the employee tests' OkAnswering and in the small-doc helper. The customer tests already use a private InSub<T> that does exactly this.

I am promoting that InSub<T> to a public static method on Ui and routing every copy through it. Keeping a separate local helper in each test class would still leave duplicates. In 附加信息 the tab selection stays before the call. The click goes into the step and the field filling goes into the act. This keeps the order: tab first, then the dialog-triggering click. The behaviour is unchanged, including the case where no dialog ever appears, because the timer is still disposed after the step. The existing supplier tests should still see the same attached name and info rows.